Text simplification fails on Mono under Linux and macOS. The current code calls kernel32's FoldString directly, and that library does not exist off Windows, so stripping accents and expanding ligatures throws there. On non-Windows platforms the same folding should still work through the existing internal entry point, with the same return convention as the Windows API. Behaviour on Windows must stay exactly as it is today.

Right now FoldString is a bare P/Invoke into kernel32. On Windows that is fine. On Mono under Unix it probably throws DllNotFoundException or EntryPointNotFoundException the first time the simplification code calls it. The cause is just the missing native library. I want every caller to keep using the same internal signature, so I am renaming the extern to a private FoldStringW, with EntryPoint still "FoldString". The internal FoldString becomes a managed wrapper that checks Environment.OSVersion.Platform. On Win32NT it forwards to the native function. On any other platform it does the work itself.

The managed path takes the first sourceLength characters. If MapFlags.DIACRITIC is set, it applies FormD so that combining marks come out separately, which is what the native flag does. If LIGATURES_TO_EXPANSION is set, it applies FormKD and then replaces æ, Æ, œ, Œ and ß by hand, because compatibility decomposition does not split those. The wrapper appends to destination only when destination is non-null, capped at destinationLength, and it always returns the folded length. That mirrors the size-query call with a zero buffer. Some edge cases are worth noting. A sourceLength of -1, which native callers may pass to mean "null-terminated", would break Substring, so I need to check how the callers pass it. The native code also writes into a buffer rather than appending. Tests should cover accented input and each ligature on both paths, and a null-destination size query.